When the waiting process exits before the file-access alert appears, the app still tries to show an alert that is already closed. Separately, the file driver is treated as not loaded even when the second load attempt succeeds, so the manager stays uninitialised. Both should behave correctly.

The lock alert is set up with alertForm.InitLock(m_recWait, m_fileFunc) and then opened with ShowDialog. If the waiting process is already gone, InitLock answers the request and closes the form itself. The form is then disposed, and ShowDialog on it would fail. I'll check IsDisposed before calling ShowDialog and keep the Dispose call afterward. This is the lighter option compared with having InitLock return a flag. The registry alert has the same InitLock-then-ShowDialog pattern and needs the same guard.

In the startup path, LoadDeviceDriver is retried once, but the retry's result is thrown away. So bInit only reflects the first attempt. If the first attempt fails and the second succeeds, the manager is left uninitialised even though the driver loaded. The fix is to assign the retry's result to bInit. The comment should then say that two failed attempts leave the manager uninitialised. The timer still starts either way.

Tests should cover two cases: a first load that fails followed by a second that succeeds, which should initialise the manager; and an alert whose process has already exited, which should be answered without the dialog being shown.